In the save-map handler of the contact import screen, the ID returned after saving a column map goes into a variable named `num`. That name hides what the value is and why it is passed when the maps are reloaded. Give it a clear, descriptive name, and leave behaviour exactly as it is.

Right now the handler opens an EMDataContext and builds an EMImportContactMapRepository. It calls SaveAsync with the picked map's ID, which is null when no map is picked. The comment says a null ID makes the repository save a new map. The handler also passes the map name and the saved fields from BuildColumnMap, and stores the returned integer in `num`. After the using block it calls LoadMapsAsync(num). The comment there says this reloads the list with the saved map selected. Someone reading `num` has to trace both calls to learn that it is the saved map's ID.

I'll rename it to `savedMapId` at its declaration, its assignment and its use in LoadMapsAsync. I won't fold the await into the LoadMapsAsync call. The variable is declared outside the using block on purpose, so the context is disposed before the reload runs. The rename touches only this local, so nothing else needs to change. A test would only check that saving still selects the returned map after the reload.